The drill power-up keeps digging after the player climbs out of DigMode. On its last frame it can also dig for longer than its remaining time, so the total depth overshoots. It should dig only while the player is digging, and never past its set duration.

Right now UpdateDrill runs whenever timeLeft is positive. It calls gameManager.MineAmount with GeneralDrillMinePerSecond times the full Time.deltaTime, then subtracts deltaTime. This causes two problems. First, the final frame mines a whole frame's worth even when only a sliver of timeLeft remains, so the depth ends up past rate times GeneralDrillTime. Second, nothing checks the player's mode, so pressing the drill and then escaping still digs. I clamp the step to Mathf.Min(Time.deltaTime, timeLeft) and use that clamped value both for mining and for counting down.

For the mode check, I gate only the mining on gameManager.player.playerMode == PlayerMode.DigMode. The countdown still runs outside DigMode, so leaving the dig burns the remaining drill time and does not bank it. A test should start at a known depth and expect exactly 20 feet plus rate times time, to about three decimal places. It should also check that escaping right after a press leaves only the digging from that press's frame.